The two file-based sync transfer methods, the SQLite database file and the serialised zip package, each carry an identical copy of the same plumbing. Both hold the package temp location, the source and destination paths, the list of data types carried, the progress event with its raise helper and the logger. Any fix or extra data type has to be made twice and can drift out of step. The shared behaviour should live in one place. Each method should keep only what makes it different: its label, its transfer type, and how it sends and receives the archive.

Right now DatabaseFileTransferMethod and SerializedZipTransferMethod each implement ITransferMethod directly. Each has its own static log4net LogWriter, a readonly _packageTempLocation set in the constructor, mutable _source and _destination with SetSource/SetDestination, a PackageTempLocation getter, the SynchProgressUpdate event, a private RaiseProgress that invokes it when it has subscribers, and the same DataTypeCapabilities list: Playlist, Shortlist, Filters, Settings. Only Label, Type, SendSynchArchive and ReceiveSynchArchive really differ. The sibling iTunes datasource is getting the same treatment through a find-only base, so this fits a wider tidy-up.

I'll add an abstract TransferMethodBase that implements ITransferMethod and holds all the shared members. The fields become protected so the send and receive bodies keep using _packageTempLocation, _source and _destination unchanged. RaiseProgress becomes protected as well. Label, Type, SendSynchArchive and ReceiveSynchArchive become abstract, and each subclass overrides them and passes packageTempLocation through to the base constructor. I prefer a base class to a helper object held by each method because callers, such as the SyncManager and any code subscribing to SynchProgressUpdate, see no change to the interface surface. DataTypeCapabilities stays non-virtual because both lists are identical. A future method that carries fewer types would need it made virtual. Moving the event into the base is fine: RaiseProgress runs from the base, so the rule that C# events can only be raised by their declaring class is met.

One subtle point is the logger. GetCurrentMethod().DeclaringType in the base's static initialiser now names TransferMethodBase rather than each concrete class, so log lines lose their per-class logger name. I accept that, or I could log this.GetType() where it matters. Tests should pin down that each method still reports its own Label and Type, exposes the four data types, and stores source, destination and temp location. They should also check that progress handlers still fire during a send and receive round trip for both the database and zip forms.